Several methods in this service decode raw sensor bytes into temperature and humidity readings. They store the intermediate integer in a local variable whose name is unclear and says nothing about what it holds. Anyone reading or reviewing the decoding logic has to work out from context that it is the undivided reading in tenths before scaling. The variable should have a descriptive English name in every decoding block so the code is easier to follow and to keep consistent. Decoded values must stay exactly the same.

Each decoding block builds an integer from two bytes and divides it by 10.0 to get the final value. There are two encodings. Temperature uses sign-and-magnitude: bit 7 of the high byte is cleared by shifting left and then right within a byte, the result is multiplied by 256 and the low byte is added, and the value is negated when the high byte's top bit is 1. Humidity uses two's complement: high byte times 256 plus low byte, then 65536 is subtracted when the result exceeds 32767. In all four places the integer sits in a local called `dianbiao`. The name is unclear and does not describe its contents, which is the unscaled reading in tenths.

I'm renaming it to `rawReading` in every block: the three temperature decoders feeding `arrTemp` and `arrTemp1`, and the humidity decoder feeding `arrRh`. I considered pulling the two decodings into shared helpers, because the sign-and-magnitude expression appears three times nearly word for word. For now I'm keeping to a rename. It is purely cosmetic and easy to review, and it does not move code that other methods may rely on. A helper can come later, once the naming is consistent.

The rename must not touch the arithmetic. The masking expression, the `>> 7` sign test, the `> 32767` threshold and the `- 65536` adjustment stay exactly as they are, and so does the division by 10.0. Each variable is local to its block, so there is no clash with other names, and the compiler will catch any missed occurrence. Other files may hold similar decoding code with the same unclear name, and that still needs a look so the naming ends up uniform across the project.

Because behaviour should not change, the useful tests pin down the worked examples in the existing comments. For temperature, high byte 0x81 and low byte 0x2C should decode to -30.0. For humidity, low byte 0x58 and high byte 0x02 should decode to 60.0, and a raw value above 32767 should come out negative. A sign-bit-only input, high 0x80 and low 0x00, is worth checking too, since it decodes to zero. Tests that exercise each of the four decoding blocks would confirm that the rename altered no results.